The receiver-connection-lost screens still build their layouts from old ad-hoc layout types: a primary-root-content container, a default-content status text, and a hearing-aid icon for the "detecting" row. They should use the shared semantic layout roles instead, with a title role for the container, an information role for the status text, and the filled HI icon. The screens across this flow then render consistently.

In this view model, when `itemsViewModel` is not null, the layout content is created with `LayoutTypes.PrimaryRootContent`. That container then goes through `AddReceiverInteractionContent` and gets wrapped in a bindable content control. The detecting row is horizontal. It sets the title to `RuntimeStrings.Detecting`, puts `IconTypes.Hearingaid` in the thumbnail, and builds the status text from `messageId` using `LayoutTypes.DefaultContent`. These names describe placement, not meaning, and the sibling view models are moving to semantic roles like `Title`, `Information` and `ImportantInformation`. I'm aligning this file with them: the container gets `Title`, the status text gets `Information`, and the icon becomes `IconTypes.HiFilled`.

I'm only touching the layout-type and icon arguments. The text, the orientation and how the content is assembled stay as they are. One thing to confirm is that the `Title` role actually styles an items container sensibly, since here it wraps a row and not just a string. I also need to check that `HiFilled` exists in the icon set the views reference. A test should check that the created layout content uses `LayoutTypes.Title`, that the thumbnail is `HiFilled`, and that the status text uses `LayoutTypes.Information` and still carries the localized `messageId` string.